Opening, saving and deleting attachments leaves things in a wrong state. If a download fails, the attachment is still recorded as cached, and the app still reports 100% and tries to open the file. Saving an already-cached attachment to a new location updates the cache to point there, but no file is written at that location. Download streams are never closed. Deleted attachments and closed workspaces leave stale view models in memory. Uploads open the user's file for writing when they only need to read it. Each operation should leave the cache, the files on disk and the view models consistent.

At present the attachment service records a cache entry through AttachmentPathProvider.AddToCache before the background download starts. A failed transfer therefore still counts as cached, and the next open goes down the cached path to a partial or missing file. RunWorkerCompleted does not check e.Error, so on failure it still reports 100 and launches the file. I will move AddToCache into the completion handler and return early when e.Error is set. That way nothing is cached, reported or launched unless DoWork finished. Keeping the early AddToCache and removing it on failure would also work, but recording only on success is simpler.

The cached-path branch has another gap. When the requested path differs from cachedPath, the code only calls UpdateCache, so the cache points at a file that was never written. I will copy the cached file to the new path first, with File.Copy and overwrite set to true, and update the cache afterwards. If the copy throws, the cache keeps pointing at the old, valid file. The case where cachedPath no longer exists on disk is outside this change. TryGetFromCache might already check for it, but I still need to confirm that.

The Stream returned by AttachmentsDispatcher.DownloadFile is never disposed, either in the background worker or in the synchronous download near the end of the file. I will wrap src in a using around the existing FileStream in both places. In the worker this has to happen inside DoWork, because that is where the stream is consumed. Disposing it after RunWorkerAsync would close it while the copy is still running.

The upload path opens vm.RecentPath with FileAccess.ReadWrite. It only reads the file, and asking for write access can fail when an editor holds the file in a way that blocks writers. I will switch to FileAccess.Read and keep FileShare.ReadWrite, so an editor that has the file open does not block the upload.

The view model cache also grows without bound. The WorkspaceClosedEvent handler calls CleanUp on each entry but keeps the list, and deleting an attachment calls CleanUp without removing it. I will clear vmCache after the cleanup loop and remove the view model on delete. The close handler checks vmCache for null, but the delete path does not. I need to confirm that vmCache is always initialized before delete can run, or add the same guard. Clearing the list also means any later lookup builds fresh view models, which should be fine, but I should check the callers.

Tests should pin down these behaviors. A download whose source stream throws must leave no cache entry, must not report 100 and must not start a process. A successful download must produce a cache entry for the ContentId and path. Opening a cached attachment with a different target must produce a file at the target with the same bytes and repoint the cache. After a download, the source stream must be disposed, which a test stream can record. Uploading a file that another handle holds open with read sharing must succeed. After a workspace close or a delete, the view model must no longer be in the cache.